Lua hotfixes do not apply to `ChatButtonBoard`. When a Lua patch is registered for its constructor, `OnEnable`, `OnDisable`, `SetRedPoint`, `ShowNewMsg` or `ShowChatButton`, the C# body still runs as if nothing were patched. The same thing happens with several other UI components, such as the announcement button and the button-effect scripts. We rely on hotfixing these UI classes to ship fixes without a client update. Every hotfixable method on these components needs to pick up a registered Lua patch, and fall back to the normal C# behaviour only when no patch is set.

Each method in `ChatButtonBoard` starts by checking a private static delegate field. If the field is non-null, the method invokes it with `this` and any arguments. Otherwise it runs its own body. The constructor does the same through `_c__Hitfix0_ctor`. The per-method fields are `__Hitfix0_OnEnable`, `__Hitfix0_OnDisable`, `__Hitfix0_SetRedPoint`, `__Hitfix0_ShowNewMsg` and `__Hitfix0_ShowChatButton`. They are typed as `XLua.__Gen_Hotfix_Delegate0`, `66` or `275` to match each signature. The dispatch logic itself looks correct.

The problem is the field names. The delegate types all say "Hotfix", but the fields say "Hitfix". The XLua hotfix machinery probably finds these slots by a fixed naming convention, `__Hotfix0_<Method>` for methods and `_c__Hotfix0_ctor` for constructors. If so, it never writes to the misspelled fields. They stay null, so every call takes the fallback path and Lua patches silently do nothing. No exception is thrown, which would explain why this went unnoticed.

The fix I want is to rename the fields to the conventional spelling. I don't want to add a lookup alias or change how the delegates are invoked. I am keeping the exact prefixes: `_c__` for the constructor and `__` for methods, with the `0` overload index. I am also keeping the delegate types, the arguments passed, and the structure of each method. That includes the if/else form here and the early-return form used in other classes. Only the identifiers change, so behaviour without a patch is identical. The rename is mechanical, but it has to be consistent. A field renamed in its declaration but not at its use would not compile. A use site missed in one method while its declaration still holds the old name would quietly leave that method unpatchable.

The same misspelling appears in `ShowAnnouncementButton`, `UIEffect_Button_Load` and `UIEffect_Button_Set`. Those need the identical rename for `Start`, `OnClick`, `SetPos`, `CheckParent`, `SetEffect`, `OnUIEffectPlay` and their constructors and enable/disable hooks. The misspelling probably reaches further than these few classes. I still need to search the whole project for "Hitfix" and make sure no occurrence is left. I also need to check for any Lua script or generated configuration that refers to the old names.

A test should confirm two things in a hotfix-enabled build. First, registering a Lua replacement for something like `ChatButtonBoard.OnEnable` or `SetRedPoint` actually runs the Lua function instead of the C# body. Second, with no patch registered, the original behaviour is unchanged. A reflection-based check is also worthwhile. It would assert that every hotfixable UI class exposes static fields matching the `__Hotfix0_` and `_c__Hotfix0_ctor` pattern, and that none named with "Hitfix" remain, so this kind of typo cannot come back.